The Material date picker bindings are cluttered with redundant casts. When an argument is marshalled to JNI, the code upcasts it to Java.Lang.Object just to read its Handle. The string convenience overloads cast a Java.Lang.String to ICharSequence before calling the overload that takes a char sequence. Elsewhere, constructors cast `this` to Java.Lang.Object or to object before reading Handle or calling GetType. This noise makes the bindings harder to read, review and diff. I want these casts dropped wherever they have no effect on how the code compiles or behaves, with runtime behaviour left exactly as it is.

Right now every reference-type argument in these bindings is marshalled the same way. Take savedInstanceState, inflater, container, outState, calendarConstraints, dayViewDecorator and format: each becomes `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. The string overloads SetNegativeButtonText, SetPositiveButtonText and SetTitleText wrap the text in a Java.Lang.String, cast it to Java.Lang.ICharSequence?, call the char-sequence overload, and then dispose the temporary. Each cast is there to make the intended member or overload explicit, but in each case the compiler would pick the same one without it.

The reasoning behind dropping them is short. Bundle, LayoutInflater, ViewGroup, CalendarConstraints, DayViewDecorator and SimpleDateFormat all probably derive from Java.Lang.Object. So `.Handle` on the parameter's own static type reaches the same property the upcast reached, unless some type hides Handle with a `new` member. I should check that no parameter type in these files declares its own Handle. An interface-typed parameter, such as a listener in another file, is the case to watch. Those interfaces derive from IJavaObject, which exposes Handle, so the uncast access should compile and give the same peer handle. I'll still look at each one rather than assume it.

For the string overloads, removing the ICharSequence? cast is only safe if overload resolution still picks the ICharSequence overload and does not recurse into the string overload. Java.Lang.String does not convert implicitly to System.String, and it does implement ICharSequence, so the call binds the same way. This is the edge case I care about most, because getting it wrong would cause infinite recursion at runtime, not a compile error. It also needs the nullable annotation to line up: jls_text is a nullable Java.Lang.String, and the target parameter has to accept null. Since the cast already used ICharSequence?, it probably does.

I'm choosing to delete the casts rather than add helper methods or a shared marshalling routine. The aim is less noise, and the null-check-then-Handle pattern is already clear enough. The null behaviour is unchanged: a null argument still becomes IntPtr.Zero, and the GC.KeepAlive calls in the finally blocks remain where they are. The JNI signatures, the order of the argument slots, and the choice between InvokeNonvirtual and InvokeAbstract also stay the same.

The same cleanup belongs in the other date picker binding files. There, constructors use `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` where plain Handle and GetType() do the same thing. JValue-based callers wrap a Context argument in the same cast, as writeToParcel does with its Parcel argument. A few methods also store an invoke result in a local and then return it, where returning the value directly is cleaner. I'll go through all of these in the same sweep so the generated style stays consistent across the namespace.

For verification, the bindings must compile with no new warnings, especially nullable warnings around the ICharSequence calls. A test should call SetTitleText, SetPositiveButtonText and SetNegativeButtonText with both a string and null. It should confirm the builder comes back, and that the call goes through to the ICharSequence overload rather than recursing. A test of onCreateView or onSaveInstanceState with null arguments should confirm that null still reaches Java as a null reference.